Several MySQL paths in the database class misbehave when something goes wrong. Export reports success even when mysqldump rejects the credentials or host, so a failed dump passes as a valid backup. A failed connect leaves a half-open connection behind. A reader can stay open if loading a table throws. A query with no result set disposes the wait form before the error reaches the retry dialog. During restore, the wait form only appears after mysql has already finished. Failures should be reported honestly and cleaned up, and the wait form should cover the whole wait.

Export starts mysqldump, drains standard output and waits for exit, then always returns true. The dump goes to the file named by -r, so a wrong password or host only shows up in the exit code, which nobody checks. I'll return whether p.ExitCode is zero. That fits the existing flow, since output is already read before WaitForExit. Restore has a related ordering problem: StandardOutput.ReadToEnd blocks until mysql finishes, yet it runs before InfoWczytujeForm is created. The form therefore flashes up only once the work is done. I'll show and update the form first, then read the output, then wait.

The rest is cleanup on error. When Connect catches an exception it formats the error and returns null, but the connection object is left as it is. Calling Disconnect there keeps later calls from working on a broken connection. In the reader path, dataTable.Load can throw and skip reader.Close, so I'll put the close in a finally. The adapter path relies on dataSet.Tables[0] throwing when no result set comes back, and that throw is meant to land in the retry dialog. The form is currently disposed just before that throw. I'll fetch the table into a local before disposing the form, so the form is still there when the exception goes to the catch. How the catch and retry handle the form still needs a look.

For tests, the export and import test should also connect with a wrong password and assert that Export returns false. A bad password is easy to set up and exercises the exit-code path directly. The success case in the same test keeps checking that a normal dump still returns true and imports correctly.